Some of the IR management code has small slips that make it harder to read and trust: stray doubled semicolons, a misspelled field name, and an event handler named after the wrong component. These should be tidied up without changing how the application behaves.

In the scenario manager form, when a duplicate open scenario is found (`duplicateOpenScenIndex` is not -1 and differs from `irScenario.Id`), the code shows the "alreadyDefined" message box and returns. The `MessageBox.Show` call ends with a doubled semicolon. The extra one is an empty statement: it is harmless, but it looks like a leftover and invites a second look every time someone reads it. I'm dropping only that extra semicolon and leaving the arguments as they are. The `MessageBoxIcon.Question` used with the "error" caption probably deserves its own look, but it is a separate question and not part of this cleanup.

The same pass also covers other spots: another doubled semicolon after `GetApplicationVersionToStr()`, `_modudelId` becoming `_moduleId`, a ternary rewritten as `&&`, and the exits relay handler renamed to match `_irExitsComponent` where it is attached and detached. None of these should change behaviour. The check is that the project builds and that the duplicate-scenario dialog still appears and aborts the save as before.